The user-equation view model and its neighbours in this assembly take their message keys from several separate key holders, such as IDStrings, ResourceKeys, IDs and NxString. Finding or adding a caption or error text means searching each of them, and the holders can drift apart. I want every string key this assembly uses to come from one table. The dialogs, exception messages and default data names a user sees must not change: the same key must still reach the translator, and the same text must still be shown.

Today the view model for user equations builds its texts from IDStrings. The default name of a manually added item is TheGlobalization.Default.T(IDStrings.UserEquationSettingItemDefaultName) followed by _vm.CurrentDataIncrement. The duplicate-name check throws a WelrevelApplicationException with IDStrings.SameNameAlreadyExistise. The three overwrite and continue confirmations take their message and caption keys from IDStrings, and the error helper translates IDStrings.ErrorMessage_Title. Other files in the assembly do the same thing through ResourceKeys, IDs and NxString. So one assembly reads its keys from four places.

The fix I am going with is a single internal static class, Properties.Resources, in the DradeVio.Welrevel.Libs.Nx.Properties namespace. Each translatable entry returns its own name as its value, so the string passed to TheGlobalization stays a plain key. Every caller then reads Properties.Resources.X. I could instead keep IDStrings and forward the other holders to it, but that leaves several names for the same thing. A shared table whose entries are named after the keys is easier to search. In this file the move is mechanical, and nothing else about when a dialog is raised or what its result does changes.

One point needs care. Because a Properties namespace now sits under DradeVio.Welrevel.Libs.Nx, I want name lookup in this file to stay unambiguous. The message window type is written as Request.MessageWindowRequest, and Request is probably an alias at the top of the file. I will write it as Request::MessageWindowRequest so the compiler resolves it only through the alias and never through a namespace or type that happens to be called Request. That form only compiles if Request really is an alias, so I still need to check how it is declared. The field, its initialiser, the MyMessageWindowRequest property and the local confirmation variables all need the same spelling.

The main edge case is key values. TheGlobalization looks up the string it is given, so each new entry must return exactly the text that the old IDStrings, ResourceKeys, IDs or NxString member returned. Otherwise a translation silently falls back or goes missing. I also need to confirm that UserEquationSettingItemDefaultName and SameNameAlreadyExistise both exist in the new table, since this file uses them. Some sites pass a key straight into WelrevelApplicationException without calling T(), for example the same-name exception here and Throw_0050 elsewhere. I am keeping them as they are and not adding translation where there was none.

Once every caller has moved, the old holders and any using directives they needed should go. One reader file already loses an unused AlgorithmStrategy using. I need to search the whole assembly, including XAML bindings, for references to IDStrings, ResourceKeys, IDs and NxString before I delete anything. The comment about advancing the counter after the add stays valid, because that logic does not change.

A test should pin down several things. A manual add should produce the translated default name followed by the current counter. Importing an equation whose name already exists should throw with the same-name key. Each confirmation should carry the expected message and caption keys, and the error helper should use the ErrorMessage_Title key. A further check should compare every Properties.Resources key against the old values, so that no translation lookup changes.